Three defects in the remote SQL data access class need fixing. When reading shipping address rows, a NULL ClientID, ShippingCalendarID or similar column silently inherits the value from the previous row instead of being empty. The procedure call that writes data completes its transaction even when the call throws, and the exception is swallowed without any trace. The version filter lookup can return every client of a brand before exclusions found by later rules are considered, so excluded clients still receive data. Each path should behave correctly and leave a diagnostic trail on failure.

In the reader loop, ClientID, ShippingCalendarAssociationKey, ShipBranchID and clientShipAddressID1 are declared outside the while loop and are only assigned when the column is non-NULL. A NULL in row two therefore carries row one's value forward. That is wrong data, not just a missing field. The smallest fix is to reset all four to Guid.Empty at the top of each iteration. Moving the declarations inside the loop would also work, but they are probably used after the loop or passed on per row in ways I'd need to recheck. Resetting keeps the existing structure, and a NULL then maps to an empty Guid.

In the write path, transactionScope.Complete() sits after the try/catch. So a failed ExecuteScalar still commits whatever the scope enlisted, even though Success stays false. I'll move Complete() into the try, right after Success = true, so a throw lets the scope roll back on dispose. The catch currently discards the exception, so I'll capture it and write it out with Trace.TraceError. That keeps the bool return contract that callers rely on while still recording the failure.

In the filter method, the loop returns GetClientsForBrand(brandID) as soon as it meets an active AllClients rule while clientIDsWithPKsNotToSend is still empty. Rules are visited in list order, so an exclusion collected by a later rule is skipped. Instead, every active rule goes into versionFilterRuleActives. After the existing empty-list return, the shortcut applies only if no exclusions were collected and any active rule has AllClients. I should check that the later code handles AllClients rules sensibly when exclusions exist, since they now reach it.

Tests should cover three things. First, a NULL column after a non-NULL row yields Guid.Empty. Second, a throwing procedure leaves no committed change and returns false. Third, an AllClients rule followed by an excluding rule no longer returns the full brand list.